Saving a role's owners (the users assigned to it) does not work reliably. When the set of users is synchronized back onto the role's owner rights, existing owners are not recognized, so duplicates get created and valid owners get flagged as deleted. Separately, the "initial" snapshots of a role's owners and of its inner roles stay empty after loading, so change tracking against the loaded state has nothing to compare with. Role membership edits should round-trip correctly: unchanged users stay, added ones are added, removed ones are removed.

The Users property builds its list from RoleOwnersInner by taking each right's OwnerID, and its comment admits the mismatch: synchronization matches on LinkedObjectID. In the sync loop, for each user I check whether some owner right has LinkedObjectID equal to User.ID with LinkedObjectTypeID of Employee. If none exists, I create a new RObjectAccessRight whose first argument is the user ID and whose third is the role's ID. That means the user is the owner and the role is the linked object. So the lookup is keyed on the wrong field. An existing owner is never found, a duplicate right is created, and the reverse loop marks every non-new right Deleted because no user ID equals its LinkedObjectID. Both comparisons should use OwnerID. The type check on LinkedObjectTypeID is left unchanged. The comment in Users then becomes accurate, and I'll reword it to say both sides use the same ID.

The second problem is the initial collections. In the owners load path, m_InitialRoleOwnersInner is created as an empty RRoleOwners. Then m_RoleOwnersInner is loaded, but nothing is ever copied into the initial set. The same happens for m_RoleRolesInner in the lazy getter when the object is not New. After each Load I'll add every loaded RObjectAccessRight to the matching initial collection, so whatever compares current against initial sees the real baseline. These are shared references, not copies. If the comparison code depends on Deleted flags set on the same instances, that still works, but I should check how the initial sets are consumed. For a New role, the roles collection is not loaded and the initial set stays empty, which is correct.

Tests should load a role with existing owners and resave it with the same users. That should create no new rights and mark none deleted. Adding a user should create exactly one right, and removing one should mark only that right deleted. I also want to assert that the initial owners and inner-roles collections match what was loaded.